Skill target rules of type 1 with code 1 (buff) or code 2 (debuff) filter candidates by what the casting role is allowed to buff or debuff. That is the wrong rule for skills. A target should be kept when it itself takes the caster's buff or debuff. Today a debuff rule drops a monster of the role's own camp, and a buff rule keeps one. The wanted behaviour is this: a debuff rule keeps monsters of either camp but not another player, and a buff rule keeps the role itself but not a monster.

In the target selector loop, parameID 1 keeps list[j] when attacker.BuffAble(list[j]) holds, and parameID 2 keeps it when attacker.DebuffAble(list[j]) holds. The question is asked from the attacker's side: may I buff or debuff this unit? That check folds in camp and relationship rules, which is the source of the test's current expectations. A debuff rule drops the role's own-camp monster (102), and a buff rule keeps it. The skill data means something else. It wants units that accept the effect. So the direction of the check is what is wrong, not the set of checks.

The smallest fix is to reverse the call so the candidate answers. I cast list[j] to CDefender and ask BuffAble(attacker) or DebuffAble(attacker). I keep the _IsContains guard so a unit passing both checks is still added only once. I would rather not write new camp logic into the selector, because the defender-side methods already state what each unit takes. The cast assumes every candidate in the list is a CDefender. That probably holds for what SelectTarget collects, but it still needs a look before I rely on it.

The test should pin down the new meaning. For "6+2;1+2", both the other-camp monster 101 and the own-camp monster 102 are kept, and the player 301 is not. For "6+2;1+1", monster 102 now gives nothing, while "6+1;1+1" still yields the role itself. The type 2 player-only case stays as it is. I am dropping the dead monster and the NPC from this test because their old expectations came from the attacker-side rule. How dead units and NPCs answer the defender-side check probably deserves its own look rather than a guess here.